The distance calculation in IndividualScaleReactionCubes is hard to read. It spreads simple vector arithmetic across a long chain of throwaway locals named temp1 through temp12. The same pattern is copied into every axis branch of the Projected case. Anyone tuning how the cubes react to the player has to trace a dozen meaningless names to find out which components are subtracted. I want the Real and Projected distance code rewritten so the intent is obvious at a glance, with a meaningful name for the detected axis. The computed distances must stay exactly the same.

Right now the Real case builds the offset from three locals. One is the player's position, one is the player manager's normal scaled by playerCenter.y, and one is the player's localScale. It then adds the scaled normal, multiplied by the scale's y, to the position and subtracts obj.position. The Projected case starts d at Vector2.zero and takes the closest cardinal axis to transform.up from EtherbornUtils.ClosestCardinalAxis into a local named temp4. For whichever of the x, y or z axes (either sign) it matches, it builds a Vector2 from the player-minus-object differences of the other two components. Each branch does this through eight temporaries, re-reading man.player.transform.position and obj.position twice. None of the names say anything about gravity or which axes are kept.

No behaviour is wrong here. The problem is purely that the temp chain hides a two-component subtraction, and reviewers can't easily confirm that each branch keeps the right pair of axes. The x branch keeps y and z, the y branch keeps x and z, and the z branch keeps x and y. Those pairs match the existing comments, so the fix is to make the code say the same thing the comments do.

I'll collapse the Real case into one expression: position plus normal times playerCenter.y times localScale.y, minus obj.position. The collapsed product still evaluates as the normal times playerCenter.y, then times localScale.y, the same order as before, so the result doesn't change at all, not even in float rounding. I'll rename temp4 to gravAxis, since it stands for the volume's up/gravity direction. Each branch's Vector2 will be built inline from the two component differences. I could pull man.player.transform.position into one local shared across the switch, which would avoid repeated transform property reads. I'm not doing it now, to keep the structure close to the existing branches. It is a reasonable follow-up if profiling shows the transform access matters.

On edge cases: ClosestCardinalAxis probably always returns one of the six unit vectors, so the comparisons still cover every result. If it ever returned something else, d would stay zero, as it does today. I'm not changing the branch order or the default case, which still falls back to the real-center calculation. Because the renamed locals stay local to the switch cases, nothing else in the class or other files needs updating. Case-scoped variable names in C# share the switch block's scope, so I should check that gravAxis doesn't collide with another declaration in the same switch.

A test should pin down that for a fixed player position, scale, normal and playerCenter, the Real distance equals the hand-computed vector. For each of the six possible cardinal up directions, the Projected distance should yield the correct pair of component differences. Values before and after the rewrite should match.